The sample collection reads an X value through an accessor named just Sample, which sits awkwardly beside SampleY. The X accessor is becoming SampleX. The linear regression code in Maths must read X values the new way, so it keeps building and gives the same slope, offset and deviations.

The regression loop over pStartIndex to pEndIndex sums x, y, x·y and x² for the least-squares fit. It then reuses sumx and sumy as the means to fill pr_scarti with one deviation pair per point. Every x read goes through pSamples.Sample(i), while y goes through SampleY(i). The samples type is getting an explicit SampleX to pair with SampleY, so the old name here probably stops resolving or at least reads wrongly.

The fix is a straight rename of every x read, in both the sums and the deviation loop. I'll leave the maths and the mean-reuse trick alone, because nothing about the formula changes. The log extrapolation routine reads x1, x2 and x3 the same way and needs the same switch. Other callers of the old accessor still need a look. A test should pin the worked example in the comment: points (1,2), (2,4) and (3,6) give slope 2 and offset 0. It should also check that the deviations come out as (-1,-2), (0,0) and (1,2).